The QR code generator and reader in the code-generation view model still depend on the old Microsoft.Toolkit.Mvvm base class and on ZXing's System.Drawing-based writer and reader. The rest of the application is moving to CommunityToolkit.Mvvm and to a ZXing setup where those Bitmap-bound classes are probably not available, so this view model no longer fits. Generating a QR code must still show the same image, and reading a QR code from a picture must still return its text, or null when there is no code.

Today GenCodeViewModel derives from Microsoft.Toolkit.Mvvm's ObservableObject. createQRCode builds QrCodeEncodingOptions with the requested width and height and a margin of 0, hands them to ZXing.BarcodeWriter, and gets a System.Drawing Bitmap back. It then turns that Bitmap into a WPF BitmapSource through GetHbitmap and CreateBitmapSourceFromHBitmap. readQRCode passes a Bitmap straight to ZXing.BarcodeReader.Decode and returns result?.Text. Both ZXing classes hide the conversion between GDI+ bitmaps and ZXing's own data. The project is moving to CommunityToolkit.Mvvm and to a ZXing setup where, probably, these Bitmap-bound convenience classes no longer exist, so the view model has to do that conversion itself.

The base class only needs its namespace changed to CommunityToolkit.Mvvm.ComponentModel.ObservableObject. The other view models are switching the same way, so this one follows. For writing, I plan to use BarcodeWriterPixelData. It returns plain 32-bit BGRA rows with no padding. That matches Format32bppArgb, and because every pixel is 4 bytes, the stride is exactly width times 4. So I can create a Bitmap in that format, lock it, copy the whole Pixels array in a single Marshal.Copy, and unlock it. The rest of the path stays as it is: the same options, GetHbitmap, and the existing cleanup of the GDI handle. I could have built a BitmapSource straight from the pixels, the way the new ImageHelper.BitmapToBitmapSource does for a locked bitmap. I am keeping the Bitmap step so that the HBITMAP handling and its cleanup stay the same.

For reading, I plan to use BarcodeReaderGeneric and feed it an RGBLuminanceSource in BGRA32 format. The input Bitmap can be any pixel format: 24-bit, indexed, or something else. So I first clone it into Format32bppArgb inside a using block, which converts the pixels and frees the copy afterwards. Then I lock the clone and copy it row by row into a tightly packed array, stepping through Scan0 by Stride. I don't assume the stride equals width times 4 for the locked data, even though it should for this format; the row loop costs almost nothing. The null check on result still covers pictures that contain no code.

Marshal comes from System.Runtime.InteropServices. I still need to check that the file imports it, and that Rectangle resolves through the existing System.Drawing using. The package references need to change to CommunityToolkit.Mvvm and to the ZXing package that provides BarcodeWriterPixelData and BarcodeReaderGeneric. Any other code that uses BarcodeWriter or BarcodeReader, or the old toolkit namespace, still needs a look.

A test should do a round trip: generate a code with createQRCode at a few sizes and read it back to the same string. It should also run readQRCode on a 24-bit bitmap whose width is not a multiple of 4, so that stride padding is covered, and on an indexed or 8-bit image. Finally, it should check that a blank picture returns null rather than throwing.